On a payables payment (CL) opened from the HP search results, moving records can fail when you leave a payment with a row selected and land on a payable that has no payments. For example, you select the second payment of 000802 and press Last Record to reach 000804. The grid should show no rows and raise no error. The existing Next Record case to a payable with one payment must keep working.

The CL branch of the grid row handler in frmAPTMNT only checks that e.RowIndex lies between 0 and qgCLPaymentDetail.GetTotalRows - 1. Then it blocks the row and sets _currPaymentRow. When the form moves to a record with fewer payments, the grid can still fire a row event for the old position, for example row 1, while CurrEMPaymentRecords.EMPayments is already the new, shorter array or is Nothing. The grid's row count alone does not tell us that a matching payment exists. I plan to extend that condition so the handler also requires EMPayments to be non-null and e.RowIndex to be less than its Length. I prefer this over clearing the grid's current cell before navigation, because every navigation path reaches this handler. That includes Next, Previous and Last, and probably others. A guard at the point where the payment is read covers them all.

The test should drive the real sequence and extend the existing HP/CL hold test. After Next to 000803 with one row, it goes Previous back to 000802 and asserts two rows. It sets the current cell to the second row, presses tsbLast, and asserts "000804 0". A missing or empty payments array is the edge case the 000804 step checks. I rename the test and update its summary to describe both moves.